Charting a material property only works if the caller first registers the chart plug-ins and the hyperelastic curve-fit engine by hand, in the right order. The example and the tests each hard-code this list. Starting the Engineering Data add-in should do it by itself, driven by EngineeringData.config, so every host charts properties the same way the add-in does.

Today the example's Chart method registers MelmedexChartPlugin, AutoDynChartPlugin and DefaultGenerator with GraphingManager, and a MELMEDEX "hyper" curve fit with CurveFitManager, before it calls StartEngineeringData. The P030 tests keep their own copy of that list in RegisterChartPlugins, guarded by a static flag. The add-in's start only runs RegisterCurveFitters, which reads the CurveFit entries from EngineeringData.config. So the chart plug-ins are never registered by the add-in, and each host has to repeat the list and keep its order right: property-specific plug-ins first, the default one last.

I'll widen the config reader so it also reads a Graphing section of ChartPlugin entries, in file order. Both kinds of plug-in get loaded the same way, by assembly file and class name. GraphingManager is one per process, and starting again must not register the plug-ins twice, so they are guarded by a single static flag. Curve fits keep their existing skip when one is already registered for that type and definition. With that in place the example drops its manual registrations and relies on StartEngineeringData. The tests drop RegisterChartPlugins. A new test starts the host, adds a material's Density table, and checks that a chart is generated with no manual registration.